In the company-selection popup that builds one row per distinct company from the player's product lines, the local holding each new row is called `temp`. That reads as a throwaway, but the row is captured by its click callback and stored as the current selection. Rename it so it says what it is, with no change in behaviour.

The loop over `play.myPLine.productLine` skips companies already in `com`. For each new `comid` it declares `BuildChangeSllotItem temp`, assigns `item.Instantiate()` on a separate line, and calls `InitShow`. The first argument is whether `i == 0`, then the company name with "公司" appended, then a callback. That callback sets `nowSelect`, calls `CancelSelect` on any previous `nowItem`, then makes `temp` the `nowItem` and calls `OnSelect`. When `i == 0`, `temp` also becomes the initial `nowItem`. The variable outlives the loop body through the closure, so calling it `temp` undersells it. I'll name it `row` and fold the declaration and the instantiation into one line.

This is a rename only. The variable is declared inside the loop body, so each closure still captures its own row. I touch nothing else: the i == 0 preselection and the clear-then-highlight order stay as they are. Related files are getting the same kind of clearer local names. A quick check that the first row is highlighted and that clicking moves the highlight is enough.